The camera code, along with several other gameplay scripts, uses cryptic or misspelled local and parameter names such as tp, tq, ll, pr, g, arg, en and calculatetRot. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

In CameraScript, when a new camera direction is picked, the current transform position and rotation are saved into locals named tp and tq. The transform is then pointed at targetPos and rotated around it, and the resulting offset is stored in currentTargetDirection. Finally the saved pose is restored, so the camera itself does not jump. The names say nothing about their role as a saved pose, so I rename them to currPos and currentRot. Both locals are block-scoped, which means only their declaration and the two restore assignments need to change. The logic stays exactly as it is.

The same cleanup goes across the other scripts. It fixes the calculatetRot typo in PathScript and renames ll to levelId in each loadLevelWithLoading. It also gives the GameManagerScript setters meaningful parameter names. Since all of these are locals or parameters, no callers need edits. A compile check plus a quick play-through should confirm nothing changed.